In the mahjong game, pressing N asks for a new deal, and only a second N, Enter or Space should answer that. Right now an arrow or function key pressed in between leaves the request pending. A later Enter then deals a new hand, so the player can lose the current game without meaning to.

The pending new-deal request lives in _askNew. Today the only place that clears it is inside the KeyCode.Char branch of Key, where any letter other than 'n' or 'н' resets it. Non-character keys such as Left, Right and F4 never reach that branch, so the flag survives them. AskNew then reads the flag as still set, and a later Enter or Space confirms a deal the player had clearly moved on from.

I'll move the reset to the top of Key, before the switch. It clears _askNew for every key except Enter, Space and the Char 'n' or 'н', the keys that legitimately answer or repeat the request. Patching each case separately would be fragile, so one guard is better. I need to be careful with the pattern: `k.Ch is 'n' or 'н'` must stay inside the Char check. A test should press N, then an arrow or F4, then Enter, and assert that no "Разложил" message appears.